The simulated head office used by the MoneyGate tests puts only venue 101 in the device's round. That makes the basic receive test weak, because it never shows that a round with more than one venue arrives complete. The default head office data should now include venue 102 as well, and a plain receive should leave both L101 and L102 on the device. Tests about venue 102 being added later, or fetched from the head office, must still begin from a device that does not have it.

Right now the receive test asserts that after `Ricevi()` the device has L101 but not L102, because the fake head office's PARAM round lists only 101. Once the fixture lists 102 by default, which probably needs its own change in the fake server data, that assertion flips to `Assert.True` for L102. Three other tests depend on 102 being absent at the start. `AggiornaSendsTheWorkThenMergesNewFaultsAndFetchesTheirVenue` adds 102 by replacing ",101,</IDSLOC>" with ",101,102,</IDSLOC>", and that only matches if 102 is missing. `SearchWithTheHeadOfficeListsRemoteVenuesAndATapFetchesOne` expects 102 to be remote. `MachineHistoryComesFromTheHeadOfficeWhenTheDeviceHasNone` calls `GenFileManager.AddLocaleUpdate(102)` on a venue the device lacks.

I could rewrite each of these tests to pick a different venue or build its own PARAM. A small private helper is simpler. Called before `Ricevi()`, it uses `Sede.Modifica("PARAM", ...)` to turn ",101,102," back into ",101,". The three tests then keep their current steps and assertions, and the comment on the helper says why the device lacks 102.

The weak point is that `String.Replace` does nothing when the text doesn't match. If the fixture's IDSLOC is formatted differently, for example with spacing or other ordering, the helper silently leaves 102 in place and the tests fail later in confusing ways. I still need to check that the fixture holds exactly ",101,102," and that 102 comes just before </IDSLOC>, because the Aggiorna test's own replacement looks for ",101,</IDSLOC>". The receive test should pin L102 as present after a plain receive, and the three tests should keep passing with the new default.